In the profile-user WCF service method that loads combo data, the local business-layer instance is named vClsSiqvilleWSBLL even though it holds a clsProfilutilisateurWSBLL. The name is misleading and points to a different entity. It should be renamed to reflect the profile class it actually holds, with no change in behavior.

Inside the loop over Objets, each iteration builds a new clsObjetEnvoi, creates a clsProfilutilisateurWSBLL, and copies OE_PARAM from the item. It then passes clsDonnee and clsEnvoi to that instance's pvgChargerDansDataSetPourCombo and stores the result in clsReponse with the success message. The variable holding that instance is called vClsSiqvilleWSBLL. That name probably carried over from a similar method for another entity. It suggests a Siqville class when the object is really the profile business layer, which makes the code harder to read and to search.

I am renaming the local variable to vClsProfilWSBLL and updating its single use in the SetValue call. The variable is declared and used only within that loop body, so nothing outside the method depends on the name. Behavior, arguments, and the message text stay the same. No test needs to change. A build that compiles cleanly is enough to confirm every reference was updated.